In the pause menu's Records page, choosing Archives opens the character select screen instead of the archives. Backing out with the Back option or with Cancel goes to the Dashboard instead of the main pause menu. Each entry should lead where its label says, so players can navigate as expected.

In RecordsMenuController the input handler switches on MenuOptions. The Archives case calls pauseScreen.OpenMenu with PauseScreen.Menu.CharacterSelect. The Back case and the Cancel-button branch both call OpenMenu with PauseScreen.Menu.Dashboard. So picking Archives lands on the wrong screen. Leaving Records takes the player to the Dashboard rather than back to the pause menu that Records is reached from. The problem is just the wrong enum values; the SFX calls and the other cases can stay as they are.

The fix is to pass PauseScreen.Menu.Archives for the Archives case and PauseScreen.Menu.Pause for both exit paths. Back and Cancel should keep matching, since they are the same action. I still need to confirm that Archives and Pause exist as members of PauseScreen.Menu and map to the right menu objects. The new Stats and Controls pages return by numeric index, so those indices probably need checking against the enum too. A test should confirm that Archives opens the archives and that both Back and Cancel land on the pause menu.